On the leaves calendar, switching departments quickly can leave the wrong department's days on screen. Each switch starts a new load, and whichever request finishes last wins, even if it belongs to an older selection. The loading indicator can also clear while a newer load is still running. The calendar should always reflect the most recent selection, and the busy state should last until that newest load is done.

Today `OnSelectedDepartmentChanged` calls `LoadAsync` fire-and-forget, and nothing cancels or tracks the earlier call. So two loads can run at once. After `GetCalendarAsync` returns, each one clears `CalendarDays` and refills it. If the older request comes back late, it overwrites the newer department's days. Also, `IsLoading` is set to false in `finally` by whichever load ends first, which leaves the newer one running with no indicator. Passing a `CancellationToken` is one option, but `GetCalendarAsync` isn't called with the token here, and plumbing cancellation through just to drop stale results is more than I need. A monotonically increasing version counter is simpler: capture `++_loadVersion` at entry, return without touching `CalendarDays` if the counter has moved on by the time the result arrives, and only clear `IsLoading` when this call is still the latest. The attendance logs and timesheets view models get the same treatment for the same race.

Edge cases: a null result still leaves the previous days in place. A stale load that throws shouldn't be able to clear `IsLoading` for the newer one, and the version guard in `finally` covers that. I'll update the fire-and-forget comment to match. A test should start two loads with controllable service responses, complete the first after the second, and assert that the days come from the second and that `IsLoading` stays true until the second finishes.